The large gondola cabin test proves that a placed chair becomes a seat the player can sit on. It does not prove that the chair can be taken back afterwards. A player who has sat down, stood up, and then shift-clicks the chair with an empty hand should get the chair back into the active hotbar slot, and it should leave the cabin's furnishings. This round trip has no coverage today, so a regression in pickup after seating would go unnoticed.

Today the test helper `SendSeatPacket` sends the seat request, `EntityLargeGondolaCabin.HouseSeatPacket`, from the client. It encodes a `LargeWorkplacePickupRequest` built from the cabin identity, the module id and the current furnishings revision. The chair test places a chair, checks that the hand is empty, sends the seat packet, and asserts that the player is mounted on a `LargeFurnitureSeat`. Then it stops. Nothing checks what happens to the seat once the player gets off.

I want to carry the same scenario further, so I'm renaming the test to say the chair is also taken back. After the mount assertion, I unmount on the server, set the keys to shift, send the pickup request for the same seat id, and pump. The pickup request is packet 7651 and uses the same wire format as the seat request. So I'm not writing a second encoder: I'm generalising the helper into `SendModulePacket`, which takes the packet id, and keeping `SendSeatPacket` as a thin wrapper so the other tests stay as they are. I'm moving the comment about what these packets represent onto the helper, because it now covers both the seat and pickup requests.

The request carries `House(cabin).Furnishings.Revision`, which is read when the packet is built. Mounting or unmounting might change that revision, and whether it does still needs a look. If it does, the pickup could be rejected as stale, which is exactly what this test would catch. The assertions pin down two things. First, `Furnishings.Placements` is empty afterwards. Second, the active hotbar slot holds "game:chair-plain". Taken together, they show the item went back to the player's hand and was not dropped or duplicated.